Under Mono, discovery replies can arrive while the live-devices window is still being created. The discovery grid update then runs on the caller's thread instead of the UI thread, and it fails. Replies should reach the grids safely whenever they arrive, including while that window is opening.

Right now pUpdateLiveDevices marshals its body with _frmLiveDevices.Invoke, and the old comment already warns that the window must exist on the caller's thread or Invoke throws. On Mono the problem is worse. While _frmLiveDevices is still building its handle, Invoke on it runs the delegate on the calling thread. So a reply from the discovery thread ends up touching the grid and _liveDevices off the UI thread. The body swallows every exception, so this probably just leaves the grids half-updated without any error.

I'll invoke on clsNEOcGUI.frmMain instead. It is created first and shares the UI thread, so its handle already exists when replies come in. The same pattern exists in clsFormFirmware.pUpdateLiveDevice, so I'll change it there too and fix both comments. A test should open the discovery window while replies are arriving and check that the rows appear without errors.